Calling SetConcurrencyStamp inside an ExecuteUpdate bulk update does not work today: it is meant to give every updated row a fresh 32-hex-digit concurrency stamp. It should, so that bulk updates invalidate stale copies the same way tracked saves do.

Right now SetConcurrencyStamp passes two plain Func<TEntity, string> delegates to the dynamic setters.SetProperty call: one reads the shadow-style EF.Property<string>(x, "ConcurrencyStamp"), the other produces Guid.NewGuid().ToString("N"). Because the call is dynamic, overload choice happens at runtime. The builder's SetProperty probably expects an expression tree for the property selector and either a value or an expression for the new value, so delegates won't bind, and they couldn't be translated to SQL anyway. I'll cast the selector to Expression<Func<TEntity, string>> and pass the stamp as a plain string value. A value expression calling Guid.NewGuid().ToString("N") would likely fail to translate. The value is computed once per call, so every row in one update shares the same new stamp. That still replaces the old one, and the comment should say so.

The test should use SQLite in memory. It should insert three notes stamped "old" and update only those with Id < 3. It should check that the count is 2, that both updated rows match ^[0-9a-f]{32}$, and that row 3 still reads "old".